The harness lets clicks on the GameLoseChance buttons (WatchAds, UseHeart, NoThanks) and the RatingAsk buttons (OpenRating, noThanks, Later) go through even while their panel is closed. This means a scripted run can take actions that a real player could not. Clicks on these should be refused unless the button is interactable and actually visible in an open panel, so that simulated sessions match what players can really do.

Today Scenes only registers some buttons in Scenes.Buttons. Host.Click refuses a click only when the target has a registered button that is not interactable. For GameLoseChance and RatingAsk nothing is registered, so a click on those methods always goes to the live component. That happens even when chance.holder or rating.windowsHolder is inactive, and both are created inactive. I'll build a button for each method under its holder, using Ui<Button> and the same "Name." + method key style. Then the lookup in Click finds them. I'll also tighten the check in Click: a button must be interactable and also activeInHierarchy. Parenting the buttons under the holder makes activeInHierarchy follow the panel's open state, so I don't need a separate visibility flag for each component. The comment on Buttons and the summary on Click need to say "can't be pressed" instead of only "not interactable".

The method names must match the component method names exactly, including the lowercase "noThanks" on RatingAsk. That casing is unclear, but I'll keep it as it is. Tests should check that clicks are refused with "the button can't be pressed" while a holder is closed, and that they go through once it is open. They should also check that buttons already registered elsewhere still behave as before when their panel is open. Any registered button whose panel is closed during a scripted click will now be refused, so those scripts still need a look.